When a hub connects, the IOs it announces (motors, tilt sensor, motion sensor and so on) become services before the hub is reported as connected. The app's hub panel appears to only work with services of a connected hub, so what is plugged into the ports may not be shown or tracked. Connecting also waits an extra half second of quiet after the last announcement. The attached IOs should show up as services of a hub that is already connected, so the panel picks them up, and connecting should not be held back waiting for them.

Today `FinishConnectingAsync` subscribes to `AttachedIoUuid` near the end. It then loops on the `attachedIoAnnounced` semaphore with a 500 ms timeout, and `OnAttachedIo` releases that semaphore for each announcement. Only when half a second passes with no announcement does it set `ConnectState` to `InterrogationFinished` and notify `DidFinishInterrogatingDevice`. So every `DidAddService` for the hub's IOs fires while the hub is still interrogating. The hub panel probably takes the services of a hub once it is connected and reacts to later additions. Services added during interrogation then fall between the two and are missed.

I could keep the quiet-period wait and have the panel re-scan the hub's services when interrogation finishes. But the wait is a guess anyway, since the hub sends no end mark. It is simpler to report interrogation finished first and only then subscribe to attached IO notifications. Each IO then arrives as an ordinary addition to a connected hub, the same path as plugging something in later. With that order the semaphore has no use, so I drop the field, its wait loop and the `Release` in `OnAttachedIo`. The cancellation check stays before the state change, so a cancelled connect still never reports itself finished. I also rewrite the summary comment to state the new order.

The integration test currently asserts six `LEDeviceDidAddService` events are already there when interrogation finishes, which no longer holds. Those events now come after it. The test should wait for each service by ConnectID after the interrogation event, and still check the types and that the hub is connected. The tilt sensor's default input format is changing to tilt mode in the same effort, so the test's tilt checks need updating too.